Exporting the analysis table to Excel builds a new cell style for every data cell. Large exports bloat the workbook and can fail, probably because the old .xls format limits how many cell styles one workbook can hold. Exports of any size should work while keeping the same look: amount columns (title contains "额") right-aligned, all other columns centred.

Right now the row-writing loop calls CreateCellStyle(workbook) for each cell and then sets Alignment to Right for columns whose title contains "额" and Center for the rest. The style count therefore grows with rows × columns. HSSF workbooks probably cap the number of distinct styles, so big tables either break or bloat. The export method already builds `style` (centred) and `backgroudstyle` before writing rows. The old comment says `backgroudstyle` is left-aligned, so I set its Alignment to Right right after creating it and fix the comment. In the loop I pick one of those two shared objects instead of creating a new style per cell. I am not cloning styles per alignment because that brings back the same growth.

Sharing has a catch. Any later change to `styleBackground`, for example inside the `counter % 2 != 0` branch, now changes every cell using that style. I need to check that branch and make sure it does not set fills on the shared object. If banding is wanted, it needs its own pre-built styles. I also need to confirm that `style` and `backgroudstyle` are in scope inside the row method, or pass them in. A test should export many rows and check that the workbook's style count stays small and fixed, that "额" columns are right-aligned, and that other columns are centred.